The Start launcher has an empty command table, so there is no way to open the Update Patient Info screen from the command line. We want a command that takes a patient ID and a questionnaire response set ID. It should show the stored answers next to the patient's family-file data so staff can update the patient. It should fail clearly on bad arguments or missing records.

Right now Main looks up the user and dispatches to an entry in the Commands dictionary. That dictionary is empty, so every command falls through. The Update Patient Info form needs a Patient and a QResponseSetRecord. Patient is gaining setters and a DbUpdate path, and the form probably writes through those. So the entry point loads both records by ID and hands them to UpdatePatientInfoForm.ShowUpdatePatientInfoForm. I add "update-patient-info" to the table. Its handler parses two integers and prints a usage line with exit code 2 if either is missing or not numeric. I use TryParse rather than a plain parse so that bad input gives the usage message instead of an exception.

For existence I rely on what the types expose. A patient that is not stored is not valid, so I check patient.IsValid. A response set counts as missing when ResponseSetUniqueID is 0. Either case prints which one is missing and returns 1. Before showing the form I call patient.BeginEdit so the patient is taken for edit. If another workstation holds it, I still show the form rather than refusing, because the patient stays readable and its writes report the conflict. I still need to confirm that BeginEdit behaves that way. Tests should pin the exit codes for bad arguments, a missing patient and a missing response set, and check that a held patient still opens.